Some tuple-typed fields in ApplicationSession hold several values without names, so code that reads them has to use Item1, Item2 and so on. This makes it hard to tell what each slot means. Readers should be able to see each component's role from its name.

Today interactionGameplayReturn is declared as a nullable (Task, long, long), and sizingPages as a nullable (Guid, long, ImmutableArray<OverlaySizingPage>). Any code that reads them has to go through Item1, Item2 and Item3. The two longs in the first field are the easiest to mix up, since nothing at the type level tells them apart. I want to name the components Task, WorkspaceRequest and ActivationRequest, and ProfileId, Revision and Pages. The coverObservations dictionary in the other partial file gets the same treatment.

Tuple element names don't change the underlying ValueTuple type. Assignments and equality therefore keep working, and so do the ItemN accessors. That means this is a pure readability change with no behavioural effect. I still need to look at the readers elsewhere in the partial class and switch them to the named members. I also need to check that the order I picked for the names matches how each slot is actually filled. Mislabeling the two longs would be worse than leaving them unnamed. A build and the existing tests should be enough to confirm this, and no new test is needed.